The exclude button does not delete anything. After confirmation ("S"), it calls pce01i2 with mode "I" and code 0, which are the same arguments the include path sends. Clicking exclude therefore behaves like an include. Exclude needs to actually remove the selected record, or users cannot delete entries from this screen.

When AV23OK trims to "S", the exclude branch builds args with AV18Ec, AV21FilCod, A1139CEDCV1Cod, 0 and the mode letter "I". It then runs pce01i2 through ClassLoader.Execute. The comment above that call says the operation pce01i2 performs is decided only by these arguments. So the wrong mode letter is the whole bug: exclude is passing the include mode. The fix is to send "E" in the fifth slot and keep the other four arguments as they are. I am assuming "E" is the exclude mode pce01i2 expects, and I still need to check that in that procedure. I also need to fix the comment, which now wrongly says the arguments match the include path.

The code after the call reads results back from args when its length is 5, and that handling does not change. A test should confirm that after confirmation the exclude path calls pce01i2 with mode "E" and code 0. It should also confirm the record for A1139CEDCV1Cod is actually removed, and that the include path still sends "I".